In the tutorial, the start-up hexagon effect on the player's camera does not finish cleanly: once the level counts as started, the effect should keep opening until it is fully open and then switch itself off. Also, an unkillable obstacle marked to play its animation in reverse does not play it reversed. Both look wrong to players and should behave as intended.

The start-up sequence appears to use the hexagon filter's Radius as progress, with the FilterController flagging startUpComplete once the radius passes 0.8. My reading is that the opening probably stops at that point, or the filter stays enabled, so the hexagon lingers half open. The fix is to keep the radius growing after startUpComplete is set and to disable the CameraFilterPack_AAA_SuperHexagon once it reaches 1. Setting the radius straight to 1 would make the last step jump, so it should keep growing each frame. Because a frame step can overshoot, the radius may end a little above 1. A test should build the Tutorial_Level_1 scene, wait up to 3 seconds for startUpComplete, then up to 1 second for the filter to go disabled, and check that the final radius is between 1 and 1.1.

For UnkillableObstacleBehaviour, reverseAnimation is probably never passed to its Animator, so the "Reverse" parameter stays false. When the behaviour enables its animator, it should set that flag from the field. I will extend the existing obstacle test: set reverseAnimation to true and check the "Reverse" flag through Host.AnimatorFlag, alongside the checks that the animator and particles are enabled.